The numerical display part writes and reads its data type and display type using the old member names: UINT, INT, Real, UINT_BCD, INT_BCD, REAL_BCD, EXP_REAL, NORMAL and TIMER. The shared enums and the properties dialog now use the device-style names (BIN16, UBIN16, BCD4, BIN32, UBIN32, BCD8, FLOAT32; decimal and hexadecimal display). The part needs to use the same values. A display whose data type is picked in the dialog (for example UBIN32(D)), saved and opened again should come back with that data type, and its dialog should open. Files already saved must read the same as before.

This serializer packs the data type into the low nibble of actionDataRange1Struct.dispOrDataType and the display type into bit 4. SetDataType sets individual bits and never clears the byte, so it relies on the byte starting clear. GetDataTypeFromByte turns nibbles 1, 2, 3, 9, 10, 11 and 13 back into enum members, and an unknown nibble falls back to the default. The min and max limits depend on the type. Only the float type keeps them as floats, and with max unchecked a default of 100 is stored in whichever form the type uses. On reading, the unsigned 32-bit type keeps its limits unsigned, and the other integer types reinterpret them as signed int. The word count depends on the nibble: 1, 2 and 3 read one device word and every other nibble reads two.

The trouble is naming, not layout. The code compares against eDataType.EXP_REAL, INT_BCD and the rest, and against eDisplayType.NORMAL and TIMER. The common data layer and the dialog speak in E_DT_ names such as E_DT_BIN32_PLUSMINUS and E_DT_FLOAT32, and in E_DECIMAL_DISPLAY and Hexadecimal. So this file has to move to those members. If the mapping were off by one entry, a saved display would reopen with the wrong type. Worse, its limits would go down the wrong branch and be stored as float instead of uint, or the other way round.

I keep every bit pattern exactly as it is and only change which member each pattern belongs to. I could add a translation table between old and new names, or keep the old names as aliases. Both would leave two vocabularies for the same byte, and the dialog only knows the new one. Nibble 1 becomes E_DT_BIN16_PLUSMINUS (BIN16), 2 becomes E_DT_BIN16_PLUS (UBIN16), 3 becomes E_DT_BCD4, 9 becomes E_DT_BIN32_PLUSMINUS (BIN32), 10 becomes E_DT_BIN32_PLUS (UBIN32), 11 becomes E_DT_BCD8 and 13 becomes E_DT_FLOAT32. SetDataType has to be the exact inverse of this mapping, case by case, or a save and load would drift. For the display type, bit 4 clear means E_DECIMAL_DISPLAY and bit 4 set means Hexadecimal, in both SetDisplayType and GetDisplayType.

Several edge cases have to keep their meaning under the new names. The float check in the min and max setters, and in the reader that builds the CDC, must name E_DT_FLOAT32, matching the reading code that treats limits as real only when bits 0, 2 and 3 are all set. The unsigned-limit special case must name E_DT_BIN32_PLUS, because nibble 10 is the one that was INT_BCD before. The unknown-nibble fallback stays on the member that nibble 2 maps to. The word-count rule only looks at raw nibbles, so only its comment changes. I also update the comments that list nibble meanings so they match the new names.

The other code that mentions these parts needs the same care. The font-index handler in the dialog event code moves from ePartEntityTypeObjectNumericalInput and ePartEntityTypeObjectNumDisplaywRegistration to E_NUMERICINPUT and E_NUMERICALDISPLAY. Any other place that still uses the old data-type or display-type names probably needs a look too.

A test should go through the dialog. It places a numerical display, names it, and sets the data type combo to the UBIN32(D) entry. Then it saves, closes and reopens the project. It should assert that the reopened NumericDisplayCDC has the DataType the dialog stored for that entry, which is E_DT_BIN32_PLUSMINUS, and that the part's properties dialog opens again without error. The pairing between the combo labels and the enum members on the dialog side is worth checking separately. This serializer only has to return whatever the dialog stored.